The import/export portal pages build their four-language audit texts (PT, EN, FR, ES) for both the consult action and the export action by calling the resource-string helper `Shared.Rm_GetString` under the `time.track.utils` namespace. That helper is now reached as `time.track.logic.Shared`, and the pages still point at the old location. Every integration page has this problem: Gerhup absences, Sendys, META4, Cezanne HR and others. These pages should resolve their localized audit strings from the new home, so the portal builds and keeps writing the same audit entries as before.

This page writes an audit entry in two places. After a consult, it formats the "ConsultMoviments" resource in each of PT, EN, FR and ES. The arguments are the localized "GerhupAbsences" label, the text of `SelectionTree.DdNodes` and the two date edits. It then passes the four strings to `TimeTrackLogic.Logic.Core.addSystemAudit` under the id "4a6e396f-1d89-4f5d-b315-097aa408b859" with source "Portal". After an export, it formats "ExportFilesIntegration" with the same label and records it under that same id. Every string lookup goes through `time.track.utils.Shared.Rm_GetString(key, language)`.

The need is simple. The shared helper is to be reached as `time.track.logic.Shared`, and these call sites still use the `utils` qualifier. The other import/export pages use the identical pattern: Sendys, META4 and Cezanne HR all format "ConsultMoviments" and "ExportFilesIntegration". They are being moved to `time.track.logic.Shared` at the same moment. This page has to follow, or it will stop compiling, or it will keep depending on the old location. Those pages are only the ones I know of. I still need to search the whole project for any remaining `time.track.utils.Shared` reference, including the pages that are not part of this group.

I'm keeping the fully qualified names and only swapping the namespace segment. I considered adding a using directive and shortening the calls to `Shared.Rm_GetString`. But `Shared` is a generic name, and the portal or `TimeTrackLogic` may well expose something with the same name. An unqualified reference could then turn ambiguous or bind to the wrong type. The sibling pages keep the full qualification too, so staying fully qualified keeps this file consistent with them and keeps the edit mechanical. Pulling the four nearly identical format lines into a loop over languages would also be tidy. That is unrelated to the move, though, and it would make this page diverge from the others.

For the behaviour to stay the same, the method under the new namespace has to keep the same signature: a resource key and a two-letter language code, returning a string. It also has to read the same resource set, so "ConsultMoviments", "ExportFilesIntegration" and "GerhupAbsences" still resolve. "ConsultMoviments" expects four placeholders here: label, selection and two dates. If the new location carried different resource text, `string.Format` could throw or drop arguments, so I should confirm the keys and their contents came over intact. The audit id, user id and "Portal" source are left untouched. In the export path, the audit call sits after the `RegisterStartupScript` call that opens the file, and that order is not changing.

Nothing else in this file needs editing. The project that hosts the portal has to reference whatever assembly now contains `time.track.logic`. If the old namespace is being retired, any leftover callers elsewhere will surface as build errors. That is useful, because it tells me where I missed something.

A test should pin down that a consult produces four audit texts equal to the expected localized "ConsultMoviments" strings for each language, with the Gerhup label, node text and dates substituted. An export should produce the "ExportFilesIntegration" text with the same label. Both should be recorded under id "4a6e396f-1d89-4f5d-b315-097aa408b859". Comparing against the strings produced before the move would catch a resource that went missing or changed shape. Checking that a missing language key still yields something usable would show how `Rm_GetString` behaves at its new location.